The CCFM2 fit is not protected the way the CCFM fit is. When a CCFM2 calculation runs, it fits through the shared CCFM2 object. It then reads that object's coefficients several times: once in the torque-estimate loop and again when it stores the converted constants. Another fit running at the same time, such as a retest, can change those coefficients between the reads. The result can be torque estimates and stored constants from different fits. Fitting and reading the CCFM2 results should happen under the same guard that already covers CCFM, so each calculation uses one consistent set of coefficients.

Today the CCFM2 constant calculation calls CCFM2.CalculateConstants on a deep copy of the characterization data. It then reads CCFM2.A0 to A6 from the shared object inside the per-point torque-estimate loop. After that it reads CCFM2.K0 to K6 again to build the stored CCFM2_A0 to CCFM2_A6 words, dividing each by 2^15, rounding with RoundToNearestHalf and passing it through Half.GetWord. The retest path also calls CCFM2.CalculateConstants, on its own data copy, to compare the new R² against the original. Nothing serializes these calls. A static _ccfmLock already exists, but its comment says it guards only the shared CCFM fit. CCFM2 gets no such protection.

The cause is that CCFM2 holds its fit results in fields shared across calls. Any second fit, such as a retest running concurrently, overwrites A0–A6 and K0–K6 while the first calculation is still reading them. The estimate loop reads the A fields once per point, so the window is long. The estimated torques could even mix coefficients from two fits, and the stored constants could come from a third state.

I'll take _ccfmLock around the CCFM2 fit as well and update its comment to say it covers both CCFM and CCFM2. Using the same lock instead of a new one keeps the design simple. It also likely reflects that the two models share state or at least should not fit at the same time. Inside the lock I call CalculateConstants and immediately copy A0–A6 and K0–K6 into local arrays. After the lock is released, the estimate loop and the constant conversion read only those locals. I do not hold the lock across the whole loop and the property updates. That would keep other fits waiting while setters run, and those setters may raise notifications or call into the repository, which I don't want under a static lock. Snapshotting is enough for consistency.

The copies are taken whether or not the fit succeeds. That is harmless, because on failure the method logs "No valid coefficients could be found." and returns before using them. In the retest branch only the boolean result and newRSquared matter at the point of the comparison, so I wrap just the CalculateConstants call in the lock. The comparison newRSquared > originalRSquared stays outside. Whatever that branch reads from CCFM2 afterwards still needs a look to confirm it doesn't depend on coefficients that another thread could have changed since.

I also need to check that nothing inside CCFM2.CalculateConstants or CreateDeepCopy takes _ccfmLock or waits on the UI thread. Since the lock is a plain Monitor it is reentrant on the same thread, but a cross-thread wait could deadlock. The CCFM1 path presumably already follows this pattern, so I'll match its style. The local kappa used in the loop is computed separately and is unaffected.

A test should run a CCFM2 calculation while another thread repeatedly calls CCFM2.CalculateConstants on different data. It should assert that every point's TorqueEstimated matches the formula evaluated with a single coefficient set. It should also assert that the stored CCFM2_A0–A6 match that same fit's K values after conversion. A simpler single-threaded test should confirm that results are unchanged from before when there is no contention.